The file-reading helpers in Bratadex.File read a fixed number of leading characters or bytes (1, 4 or 8), turn them into a hex string, and compare it against an expected signature. When a file or stream is shorter than that, the read returns fewer items, but the code still builds the hex string from the untouched zero-filled buffer. The check can then match or mismatch for the wrong reason. Each helper should simply answer "no" when not enough data is available, whether the source is a StreamReader or a FileStream.

Each of these methods allocates a buffer of 1, 4 or 8 elements, calls Read on either a StreamReader (char buffer) or a FileStream (byte buffer), and keeps the count in iIndex. Nothing ever looks at iIndex. The buffer is then formatted with "{0:X2}"-style patterns and checked with string.IsNullOrEmpty before whatever comparison follows. That null/empty check can never fire, because formatting always gives a non-empty string. So a short or empty file yields a hex string padded with "00" values taken from the default contents of the array. If the expected signature ends with zeros, a truncated file can be reported as a match, and in any case the answer does not reflect real data.

The fix is to check iIndex right after the read and return false whenever it is less than the requested count, before any formatting. I am choosing this over leaning on the IsNullOrEmpty check, which is useless here, and over looping to fill the buffer. A loop would be more thorough for streams that return partial reads, and I may still add one later. FileStream on a local file and StreamReader normally hand back what is available, and the lack of data is the failure that actually matters. Returning false fits the boolean results these methods already give. I have to apply the same guard to all six variants (1, 4 and 8 items, char and byte) so they behave alike.

Tests should cover each length on both source types: an empty file, a file one element shorter than needed, and a file of exactly the needed length whose bytes match the signature. The last case must still return true. A short file whose zero padding would have matched must now return false.